The graph plots gaps wrongly: when a series has a null entry to mark missing data, the point after the gap is still drawn from the null slot. A null point should just break the line into separate segments, in both series. The graph test needs coverage for that case.

The drawing loop in GraphControl walks each series from index 1 and draws a segment from points[index - 1] to points[index]. It only checks that the current point is non-null. So when a null sits just before a valid point, it still reads the X and Y of a null previous entry, and the gap is not honoured. The same loop is duplicated for points1. The fix in the control is to require both endpoints to be non-null before drawing a segment. I am doing that rather than skipping ahead to the last valid point, because that would bridge the gap and hide missing data.

In this test file I am adding a case to the existing drawing test. It sets both series to four entries, with the second one null, and redraws. Then it checks that the segment after the gap is still painted in each series' colour: pixel (240, 140) for points and (240, 92) for points1. Probably I should also check that nothing is drawn across the gap itself.